The template page's edit, update and delete actions break or misbehave on template IDs and ownership. Any template whose ID is above 32767 cannot be opened, saved or removed, because the hidden ID fails to convert. The per-record actions also match on the template ID alone, so they reach rows owned by another user or association rather than only the current owner's. Opening a template that does not match should leave the form alone instead of crashing. All three actions should work on any valid ID and stay within the current owner's templates.

Today the remove handler, the edit handler and the update path all read `HdnAutoId.Value` through `Convert.ToInt16`, even though the result goes into an `int`. Once the table's `AutoId` passes the Int16 range, the conversion throws an overflow before any query runs, so long-lived installs lose the ability to manage newer templates. Switching those three reads to `Convert.ToInt32` matches the variable type and the probable column type. `LoadTemplateData` already takes the ID as a plain integer, so only the callers need the change.

The second problem is ownership. The DELETE, the SELECT in `LoadTemplateData` and the UPDATE are all `WHERE AutoId=` plus the ID and nothing more. The page already knows who is acting. `Session["STYPE"]` tells it whether this is a "dms" user or a "tmpl" (association) context, and it has `iUserId` and `iAssId` on hand. The listing query probably scopes by these already, though that still needs a look. If it does, the record-level statements are the inconsistent part: an ID posted back in the hidden field gets acted on whatever its owner.

I don't want the same branching copied into three query strings. Instead I'll add one private helper that returns an extra `AND` clause and append it to each statement. For "dms" the clause is `UserId = iUserId`, for "tmpl" it is `AssId = iAssId`, and for any other session type it returns an empty string. That last case keeps the current unscoped behaviour for contexts I can't classify, so nothing changes for them. The session value is lowered and trimmed before comparing, so stray case or spacing in the stored type doesn't silently drop the filter. The helper calls `.ToString()` on the session entry, just as the existing code already does with `Session["SoftLevel"]`, so a missing entry fails in the same way the page already would. The IDs are integers, so appending them into the text adds no new quoting concerns. The rest of the statement building stays as it is.

The added filter creates a new outcome for the load path. A template ID that exists but belongs to someone else now returns zero rows, and `Ds.Tables[0].Rows[0]` would throw. I'll return early when the row count is zero. Note that `EnableDisableDetail(true)` runs before the query and `BttnAdd` is hidden in the edit handler, so in that case the user sees an enabled but unfilled detail area, not a populated one. That is acceptable for now, and far better than an exception. The DELETE and UPDATE need no such guard, since a non-matching WHERE just affects no rows.

Nothing else in the file has to change for this. The `UserId` and `AssId` columns on `tbl_DMS_SmsEmailTemplate` should be confirmed in both the Express and Compact schemas, because both `UpdateDataExpress`/`GetDataSetExpress` and their Compact counterparts receive the same text.

A test should cover several cases. A template with an ID above 32767 can be loaded, updated and deleted. Under a "dms" session, an ID owned by a different `UserId` loads nothing and throws nothing, and an update or delete against it leaves the row unchanged. The same holds under "tmpl" with a different `AssId`. A session type that is neither one still operates on the ID alone, as before.